A few local variables in the recent-players panel controller have names that say something other than what they hold. In the remembered-head drawing, the lobby-heads setting is read into a variable called "verified". In the empty-page logic, "no rows in view" is called "atCapacity". In the name-fitting code, a pixel width is called "text". Anyone reading or changing this code is misled about what each value means. Please rename these so each name matches its meaning. Behaviour must stay exactly as it is.

In RememberedHead, the value read from ModConfig.ShowLobbyHeads.Value is stored in `verified`. It is then written into the cache key and decides whether drawnLook comes from RecentText.DrawnLook or falls back to HeadLook.Stock. Nothing in that method checks or verifies anything. The comment above it already calls this value the lobby-heads setting, so `lobbyHeads` is the right name. Where it sits at the end of the newline-joined key stays the same, so cache behaviour and redraw-on-toggle stay the same too.

In the empty-page block, `atCapacity` holds `view.Count == 0`. That means "nothing to show", which is close to the opposite of being full. The nearby comment speaks of "the empty page", so I'll call it `empty`. Both places that use it change with it: `quiet` and `show`. The boolean logic stays exactly the same. An unreadable file still always gets its message, and the off-hint case still hides "Nobody yet".

In the name-fitting method, `text` is a float width: contentWidth minus 4, minus the label x (clamped at 0), minus lostHead. That value is passed as the width argument to MenuUiHelpers.FitNameToRow. `text` sounds like a string. It also reuses the name of the string local in RememberedHead, so it reads badly. `available` describes what it is. I'm choosing plain renames over anything larger, such as pulling the width calculation into its own helper. The goal is readability with no risk to behaviour, and each of these locals is used only inside its own method.

All three are method-local, so nothing else in the project refers to them and no other file needs to change. The compiler will show whether any use was missed. Tests don't need new assertions; existing behaviour is what should stay fixed. That covers the head cache key changing when ShowLobbyHeads is toggled, and the empty-page decision in its cases: an empty list with recording off shows only the hint, and an unreadable file shows its message. It also covers name fitting with the worked example in the comment, where width 400, label x 12 and a head shift of 18 give 366.